The parameter consistency check does not build: two of its conditions compare against enum types and members the project's Enums does not define. One is the Modbus map type check for old firmware, the other the modem switch-off warning. Both checks should compile again and keep their meaning. A new-style Modbus map with archived records on firmware older than 1.15, unless the device can be CORTEX, is an error. A modem that is fitted but not set to be switched off gets a warning.

The Modbus map check adds "SStaryFWProNovouMapuModbus" to ListChyb when four things hold: the map's Bit_TypMapa is not the old-style value, some archive has PocetZaznamu > 0, iVerzeSW is below 1.15, and UmiBytCORTEX is false. The modem loop warns with "sPozorVypinaniModem" when Bit_VypinatModem is false and a modem type is set. The trouble is the names these conditions compare against. The map test uses Enums.MODBUSMAPATYP.INTEGER16 and the modem test uses Enums.MODEMTYP.Neurcen. These probably do not exist in Enums, so the file fails to compile. Other files in the project had the same kind of stale reference, for example Enums.J, NAMURTYPENCODER and UNITS.

I won't add the missing names as aliases. That would leave two names for one concept. Instead I map each comparison onto the enum the properties really use. Bit_TypMapa is a TypMapa, and the error text is about an old firmware with a new map, so the exempt value is TypMapa.STARAMAPA, the old map. TypModemu is a TYPMODEMU, and "no modem" there is ZADNY. The comment above the map check still talks about INTEGER16 and probably wants rewording to match.

A test should pin down the boundaries of the map check. A STARAMAPA map with records on firmware 1.1 gives no error. A non-old map with records on 1.1 gives the error. The same map on 1.15 gives none, and with UmiBytCORTEX set it also gives none. If no archive has records, no error is raised. For modems, a ZADNY type with Bit_VypinatModem false gives no warning, and any other type does.